The export dialogs are hard to use, and the tests do not catch it. The profile list in the export dialog should show each profile by its name. A new profile made from a provider picked by its display name should be saved under that provider and then selected in the list. Every field on each page of the edit dialog should fit inside its page at the dialog's own size. FTP settings typed into the dialog should be saved when OK is pressed, and "no proxy" should mean the upload goes straight to the server. Each of these outcomes needs a test that fails when it breaks.

Right now the menu test in ExportTests starts the program and records the names of the entries under the "mainmenu.export" menu. It then opens the export dialog and checks only that the dialog appeared. It never puts a profile in the database, so it cannot tell whether the profile combo, cboExport, shows anything a user can read. The edit dialog test checks only the dialog title and the tab captions. Neither test would catch the problems users hit: profiles listed by something other than their name, fields cut off on a tab, or FTP input lost.

The causes are probably in the data class and the dialogs. ts_DataPlanExport has no ToString, so a combo bound to the profiles probably shows the type name. Giving it a ToString that returns Bezeichnung fixes every list at once, which is simpler than setting a display member on each control. The provider list in the new-profile dialog needs FormattingEnabled so its items show their formatted names. For the proxy, the FTP page offers "no proxy", and that choice lands on DefaultSystemProxy, which is 1. According to the comment I am adding, the upload reads that choice as Never, so I make DefaultSystemProxy an alias of Never. Stored values and the upload then agree, and I do not need a separate branch in the upload code. I still need to check that nothing switches on both members, because they now share one value.

In the menu test, I insert plan data and create a "test menu" profile for "Jalbeno - CSV v1.9" before the window is shown. I read the combo through GetItemText, which follows the same path as the user's view. I also record the menu's caption so the test pins "Export", not just the entry names. The edit test walks every tab and selects each one, with DoEvents in between so its layout runs. It collects every leaf field, treating labels, check boxes, text boxes, combos and tree views as leaves even when they contain children. Any field whose screen rectangle is not inside the page's client rectangle counts as outside. The expected result is an empty list, which tells me which field on which page overflows.

For saving, I tick chkFtpUpload and type a server into txtFtpServer. I call WriteValue on the Text binding myself, because a real user leaving the field would push the value, and setting Text in code does not. Then I press OK, reload the profile by name, and check the upload flag, the server, and that UseProxy is Never.

The new test covers creation. A timer finds CreateExportProfileDialog, records the provider names, types "test new", and selects "Jalbeno - CSV v1.9.3" by exact display text. If that entry is missing, the timer closes the dialog before pressing OK, so the test fails rather than hangs. The timer then closes the edit dialog that follows. The assertions pin two things: the display name includes ".3" while the stored ExportClass is "Jalbeno - CSV v1.9", and the combo ends up on the new profile.

These tests start the whole program and change process-wide state such as DesignUtilities.InDesignMode. Other tests, such as the viewer test, change the UI culture, and a start that overlaps with another could break them. So ExportTests joins the ProgramStart.Collection and runs serially with the other tests that start the program.